The clip loading and saving code names its temporary ANSI string buffers `__from`. The name says nothing about what the buffer holds, looks like a reserved or generated identifier, and is reused the same way across the managed wrappers, so every unmanaged call reads alike. I want these locals in the clip loader and saver, and in the matching wrappers elsewhere, renamed after the value they carry, such as the filename. Behaviour must stay exactly as it is. The goal is code that is easier to read and review where managed strings cross into native calls.

In the clip code, both load paths and the save method convert a managed string to an ANSI buffer with `Marshal.StringToHGlobalAnsi`. Each stores the result in a local `sbyte*` called `__from`, passes it to a native function, and then calls `Marshal.FreeHGlobal` on it. The Normal load path passes it to `load_clip` with `m_UnmanagedExtractor`. The XML load path passes it to `load_clip_xml` with `m_ClipObject`. Save converts `m_Filename` and passes it to `save_clip` or `save_clip_xml`, depending on `m_ClipType`. In every case the buffer is the clip's filename, but the name `__from` hides that. Why the double-underscore form was chosen is unclear. It reads like a reserved identifier and is the same in every method, so you cannot tell at the call site what is being marshalled.

I'm going to rename the local to `ansiFilename` in all three places. The prefix shows it is the ANSI copy, as opposed to the managed `filename` parameter or `m_Filename`, and the rest says what it holds. The same convention applies in the other wrappers, named after their content: `ansiEntryPath` for the packfile entry path, `ansiMatch` and `ansiCheck` in the tokenizer, `ansiName` for the property names, and `ansiText` for the hash input and `Put`. The tokenizer's `__temp` in `IgnoreToken` becomes `token` under the same rule. A single generic name like `ansiString` would be consistent but would lose the meaning, and that meaning is the point of the rename.

I'm keeping the rename purely mechanical. The free calls stay where they are, including the duplicated `FreeHGlobal` in both branches of each load path and the casts through `(void*)` and `IntPtr`. Changing structure would turn a readability change into a behavioural one that needs its own review. The `load_clip` call in the condition still runs before either free, so the ordering is unchanged.

The main thing to watch is scoping. The Normal and XML load paths each declare their own buffer in separate `unsafe` blocks, so giving both the name `ansiFilename` should not collide. I still need to check that no enclosing scope in `Load` or `Save` already declares a local with that name, or the compiler will reject the shadowing. Every use of each pointer has to be renamed, especially the frees, since a stale `__from` would not compile.

Since nothing should change in behaviour, the checks are a clean build, then a load and a save of a clip in both the Normal and XML formats. Those should confirm the filename still reaches the native loader and saver correctly and that `m_HasLoaded` is set as before on success and failure. A quick run through the packfile `Load` and `Extract`, the tokenizer `MatchToken` and `CheckToken`, and `atStringHash` would cover the other renamed sites.